When one run processes several electrical pages that create new drawings, only the last new drawing is added to the AutoCAD project. The earlier new drawings are silently left out. Every newly created drawing in the run should be added to the project, not just the final one.

ProcessElectricalPages walks the pages in order. For each page where CreateNewDrawing(dto) succeeds, it builds an add-to-project command with AutoCadCliCommand.AddPageToProject and assigns it to the ref argument lastCommand. The assignment overwrites whatever an earlier page produced, and the existing comment says so: only the last command survives. When several New pages occur in one run, the caller therefore only has the command for the most recent drawing. I will make each new page append its command to lastCommand instead of replacing it. This fits the ref string the method already takes, so the signature and callers can stay as they are.

Appending plain strings only works if each returned command ends with its own separator or newline. That needs checking in AddPageToProject. I also need to confirm that callers start lastCommand empty, since stale content would now be kept. I'll update the XML summary and the inline comment to match. A test should run two or more New pages and assert that a command for each PageFileName is present, in page order.